Importing an SVG file that holds nothing importable, such as an empty svg element, a truncated document or plain text, gives a reader-level error instead of the usual "nothing to import" message. Users should get one consistent explanation whenever an import adds no shapes.

Today the mapping from SvgParseResult.SvgParseError to SvgBuildError passes each reader outcome straight through. TagWarn becomes TagWarn, TagError becomes TagError, NoElement becomes NoElement and XmlError becomes XmlError, and everything else becomes Success. A broken or empty SVG therefore surfaces as a parser category, probably showing a different error code from the one a user gets when a valid file simply has no paths. I want TagError, NoElement and XmlError all to collapse into NoPathInSelection, because from the user's side the result is the same: there are no shapes that can be imported. TagWarn stays a pass-through since it is only a warning. The summary comment saying the first five values carry the reader's outcome is no longer accurate, so I am shortening it.

I am leaving the enum members alone rather than removing them. Other code may still reference them, and that needs a look. The test should cover an empty svg element, an unclosed path and plain text. Each case should fail the import, leave the canvas empty and show exactly one error, E11006. The matching DXF cases should show E11010.